The test harness can reach "LoadingMap", but it cannot build the map itself, the salon, or the scenes a level needs to load and play. So the map and level play stay untested. Tests should be able to start at the map, or start a level such as "lvl1" directly, and have it load the way the game does.

Today the scene table that Build consults knows "Book", "MM" and "LoadingMap", among others. LoadingMap's loader points at "Map", but there is no builder for it. I am writing builders for Map, Salon, LoadingLevel, MasterLevel, config_A, lvl1 and guiScene in separate partial files, so the table needs entries mapping each scene name to its builder. The keys must match the names the game code loads. "config_A", "lvl1" and "guiScene" are the literal scene names, while the builders use C#-style names.

A level cannot just be built on its own. The map starts a level by setting LevelToLoad and CurrentlyPlayingLevelIndex on a MapLoadingLevelInfo object and then loading "LoadingLevel", which brings in the rest additively. So StartScene rewrites any name starting with "lvl" the same way: it creates the info object, parses the index from the rest of the name, and returns "LoadingLevel". Any other name passes through unchanged. A name like "lvlX" would fail int.Parse, which is acceptable for test input. Tests should check that tapping a selected level sets "lvl1" and index 1 and then lands in "LoadingLevel".